The prop-destruction payout code carries a redundant cast when it spawns the gold-increase effect: the loaded resource is converted with an `as GameObject` and then cast again to GameObject. The line should be simplified with no change in behavior, so the code is easier to read.

When a prop's health reaches zero or below, PropMap loads "Effect/GoldIncrease" from Resources and converts it with `as GameObject`. It passes the result to Instantiate and then casts the returned object to GameObject. Converting the prefab before instantiating adds nothing, because the outer cast already produces the GameObject that the next line needs for GetComponent<GoldIncreament>(). I will drop the inner `as` and keep the outer cast. This is the same kind of cleanup going into SelectMapController and ListMissionController, which lose casts that add nothing.

One edge case matters. If the resource is missing, both the current form and the new one end up with a null object reaching Instantiate, so error handling stays the same. Payout amounts, the golds update, and the once-per-frame behavior around Destroy are unchanged. A check only needs to confirm that destroying a prop still spawns the effect with the right gold value from SettingGame.goldProps[type].